The ICE DataX market-data import has fallen out of step with the current analytics library. It still refers to instrument, curve-type, column, format and tenor names that the library now spells differently. In several places it also writes data under the wrong labels: a fly convention is stored under a vol-pillar key, a strike type under a surface-type key, and equity expiries become yearly tenors rather than their contract month. The importer should build against the current library and produce curves, vol surfaces, seasonality and proxy-factor data that downstream consumers read correctly.

The importer turns ICE DataX flat files into raw market data: inflation swap curves, seasonality tables, OIS and IBOR yield curves, basis and cross-currency curves, FX and equity vol surfaces, inflation cap/floor vol and CDS proxy factors. Today it uses the older library vocabulary throughout. Curve points are tagged with eInstrument.SWAP, DEPO, BASIS_SWAP and CCY_BASIS_SWAP. Definitions use eCurveType.Discount and Basis. Maturities are read with PeriodExtensions.TryGetExtendedTenor, and proxy factors are rounded with eFormat.Factor. The library now uses SW, MM, BS and CC for instruments, Yield_Curve and Spread_Curve for curve types, Period.TryParse for tenors and eFormat.CDSProxyFactor for the factor rounding. The constructor and delta validation in the other part of this class already move to Period.RegularExpiries, Period._0D, eSpline.LinearOnDF and int.TryParse. This file needs the matching update.

Most of this is a rename. The maturity filter still drops anything that does not parse, because each pipeline keeps the non-null check on the parsed tenor. I need to confirm that Period.TryParse returns null on failure, as the old helper did, so those Where clauses still mean "skip unreadable maturities". If it accepts fewer or more formats than TryGetExtendedTenor, the set of dropped points changes silently. The comment about dropping unreadable maturities stays accurate only if that holds. The spread-curve guard in the basis section keeps its logic, checking for a Spread_Curve whose Index2 is the first underlying.

A few spots are real corrections and not just renames. The FX params table stores a fly convention under eColumn.VolPillar, which is the wrong key. It belongs under eColumn.FlyConvention, and the value becomes eFlyConvention.Simple. The comment above it still says DN, so it needs a look. The two inflation vol sections put an absolute/relative flag under VolSurfaceType when that flag describes the strike, so StrikeType is the right column. FX risk-reversal and butterfly rows switch to eFormat.LogVol. Equity expiries are currently built as a yearly FutureTenor from the date. They should be the contract month, built from the expiry's year and month, and the comment has to say so. Two expiries in the same month would then share a label. The grouping is by ExpiryDate, so that case deserves a check.

For the IBOR curve, the discount curve is now resolved from the currency with rateUnderlying.Ccy.GetDiscountCurve(md), not from the underlying. The nearby comment talks about the underlying's own setting in md, so I should reread it and make sure it still describes the lookup. The seasonality table's name needs sesonalityId.Type.ToString(), because the constructor wants a string there. The inflation curve rows switch to eInstrument.SW.

The alternatives in the code itself are less attractive. I could keep thin aliases for the old enum names, or keep TryGetExtendedTenor as a wrapper. That would leave two vocabularies alive and hide the mislabelled column keys, which are the part that actually corrupts output. Following the library names directly keeps this importer consistent with the others, which probably made the same switch. ParseInstrument and ValidateCurveItems probably need the same review, since they map and check instrument values.

Tests should cover several things. A maturity that Period.TryParse rejects must still be dropped. OIS curve points must carry MM and the definition must be Yield_Curve. Basis quotes must land only on a Spread_Curve whose Index2 matches. The FX params table must hold FlyConvention = Simple. The inflation vol params must hold StrikeType = Absolute. An equity expiry date must map to its year/month future tenor. Proxy factors must round with CDSProxyFactor.